When a time entry is created through a stamp function while a task is selected in the source view, the Zeiteinträge controller is still switched into stamp-function mode, even though the entry is not created through that controller. Stamp mode should be turned on only when the entry really is created directly by that controller, so the task path does not leave it in the wrong state.

ErzeugeStempeleintrag currently sets StempelfunktionenAktiv on the IGuiControllerZeiteinträge up front, no matter what. It then uses a conditional expression: if no TTask is selected in pQuelle it calls pGuiController.ErzeugeEintrag, otherwise it yields null. A null result leads into the branch that gets a task controller from GuiControllerFactory. So in the task case the flag is already true on a controller that never creates the entry. There is one more quirk: if ErzeugeEintrag itself returns null, the code also falls into the task path.

I am changing this to a plain if/else keyed only on the selected task. The flag assignment moves into the no-task branch, right before ErzeugeEintrag. The task branch stays as it is. A side effect is that a null from ErzeugeEintrag no longer drops into the task path. That seems correct, but how callers handle a null entry still needs a look. Tests should check that with a selected task the flag stays untouched, and that with no task it is true before the entry is created.